The Core service cannot yet be set up to talk to the vendor cloud. There is no hosted setting for turning cloud communication on or off, or for how often events and metadata are sent. The cloud pieces also cannot be resolved. Wire these in so replication and cloud features can work.

Right now this registration method wires up the VMDK virtual disk factory and the ESX agents service, and hosts the VSphere service. Nothing registers the cloud side. CloudCommunicationConfigurationService is a ConfigurableService that keeps the enabled flag and the send periods. It raises ConfigurationChanged whenever the configuration is applied and an old one exists. It has to be hosted through host.AddService, the same way VSphereService is, so the host creates it and it can serve and react to configuration. The dependencies are different. IApplicationConfigService is the thin appSettings reader, and it returns null for a missing key. IApplicationIdService and ICloudCertificateService are plain container types, so RegisterType is enough for them. I group these under a "P7" comment, after the VSphere block.

The application id service and the cloud certificate service probably pull in other dependencies. I still need to check that every constructor parameter of theirs is registered somewhere. A test should resolve ICloudCertificateService and IApplicationIdService from the container. It should also check that the hosted configuration service starts with cloud communication disabled, a 60-minute events period and a 24 * 60-minute metadata period. Finally, it should check that a non-positive period is rejected with InvalidConfigurationException.